The main menu's LAN entry leads nowhere useful: there is no working LAN lobby, so players cannot host or find a game on the local network, race a peer, or get back to the menu. The LAN entry should open a real lobby that supports these, and the existing menu tests should still hold.

Today the menu test clicks BtnLan and only checks that "LobbyLan" appears anywhere in the output. It then clicks BtnTraining straight away, as if the training button were still reachable from where the LAN click left it. Once LobbyLan is a real scene, with its own canvas offering host, find and back, the menu's BtnTraining is probably no longer on screen. The loose substring check could also pass on any mention of the name, not just on an actual scene load.

So I tighten the first check to "[scene] LobbyLan", which pins down that the scene really loaded. Then I route the training step the way a player would: click BtnBack, wait 1 for the main menu to come back, click BtnPlay, then BtnTraining. The test should still show that isLanMode gets set on entering the lobby and is cleared again by going to training. That way leaving the lobby does not leave LAN mode stuck on. The LAN flows themselves (hosting, joining, the race) belong in their own tests.